The Poseidon tools row in the tools window does not seem to pick up its version information the way the other tools do, and its tech/update link probably does not find the matching entry either. The name the program looks this tool up by should match the name used for it in the version data, so its local and depot versions and update details behave like every other tool's. Clearing the old depot file before downloading should also be quieter and simpler.

checkVersion calls fileTable once per tool with a string key and that tool's labels, checkbox and tech label. The Poseidon row uses "poseidontools". The l_tech_poseidonTools_Click handler in tools sets Dialog_update.ToolName to the same string, lowercased. Every other key is a short tool name such as "pboproject" or "rapify". The Poseidon entry in the version data is probably keyed "poseidon", so the lookups likely miss and the row and dialog come up empty. I will change the key to "poseidon" in both places. They have to agree, because the dialog receives the key separately. The label and control names like l_tech_poseidonTools stay as they are, since renaming them touches the designer for no gain. I still need to check the depot file and any local version store to confirm "poseidon" is the key they use, and look for other code that still uses the old string.

Separately, the old local_depotFile is deleted before the download, because success is judged by the file existing afterwards. The current call passes OnlyErrorDialogs and DeletePermanently. I will use the plain DeleteFile(local_depotFile) overload, which I believe deletes permanently and reports failure as an exception instead of a shell dialog. The next step, the download, runs after the delete either way. A test should check that the Poseidon row's local and depot labels fill in, and that the tech link opens the dialog on the right entry.